In the loop that queues empty game boards before the first board is shown, the created board is held in a variable called `none`. The name reads as "no board" even though it holds a real board that is then passed to `eventGameBoardSpawned`. It should be renamed to say what it holds, so nobody mistakes it for a null check.

For each index from `startingBoardIndex` up to, but not including, `lastUnspawnedBoardIndex`, the loop calls `CreateGameBoard` with `Type_Empty` and raises `eventGameBoardSpawned` with the result. The result is stored in `none`. A reader could take that as "nothing spawned", when it is a `DB_GameBoard` instance that listeners receive. I plan to rename it to `gameBoardData` and leave behaviour untouched. I keep it a plain local rename and do not inline the call into the event invocation, because the named local keeps the null-guarded event line easy to read.

The same kind of clean-up fits a few other places. The bonus-lines flag that is really set when any piece is back in the letter state becomes `anyPieceHasLetter`. The sampled index in the distribution code becomes `distributionIndex`. The clear-button handler `cbDelClicked` becomes `cbClearClicked`. That last one is a protected virtual method, so any subclass overrides probably need the same rename, and I still need to check them. Nothing here should change runtime behaviour, so the existing tests around board spawning should pass unchanged.